The page-extraction tool keeps its running progress percentage in a local called `init`. The name describes the starting value and not what the variable holds during the loop. The same counter is named differently across the tools. I want the naming to be clear and consistent so the progress logic reads plainly. Behaviour should not change.

Today the code seeds a double named `init` at 20. It computes `step` as (100 - init - 10) divided by the number of selected pages. For each page it adds `tmp.Pages[x]` to the new document, bumps `init` by `step`, and reports `(int) init` through `OnProcessUpdatedEvent`. After the seed, `init` really is the current progress, so the name misleads. The merge tool uses `p` and `v` for the same pattern and the image extractor also uses `init`, so I'm renaming to `progress` and `step` everywhere for consistency. I'll also tidy the other terse locals there.

This is a pure rename. I'm declaring `progress` explicitly as double rather than writing `var` with a cast. `step` is still computed from the seed value of 20 before the loop, so the arithmetic is identical. Because the values are the same, the existing progress sequence is what any test should pin down: the reported values climb from 20 by `step` and end at or just under 90 for a given page count. Like before, an empty page selection still needs a look, since it would divide by zero.